Openings that Equals treats as equal can get different hash codes. Equals accepts Width and Height within 0.01 and compares Profile by its points. The hash also collapses to 0 whenever any part is zero or null, and it overflows for large values. Openings need to work reliably as dictionary keys and in merging.

Right now GetHashCode multiplies Width, Height, Profile.GetHashCode(), the Name and Type hashes, and a SizeType term as floats, then casts the result to int. Equals matches Width and Height within 0.01, so two openings that Equals calls equal can still hash differently. Profile is a further problem: its own hash probably depends on the instance, while equality is meant to go by points. The product also becomes 0 if any factor is zero or null, and the cast overflows for large sizes. The window and door comparers also fall back on GetHashCode to order differing profiles, so that order is arbitrary too.

I'll hash only the parts Equals compares exactly: Name, Type and SizeType. I'll combine them with XOR so that a null part no longer wipes out the others. Rounding Width and Height into buckets would still split values that sit near a bucket edge, so I leave them out rather than try to round them. This leaves more collisions, but the hash stays consistent with Equals. The comparers need a fixed order that does not depend on hash codes, so they should compare the profile text with an ordinal comparison. A test should check that the order of two windows with differing profiles is nonzero, flips sign when the arguments are swapped, and is the same for separate instances.